The generic space tree can only be queried. There is no public way to create one with a chosen depth and split count, or to add and remove objects. Function-area lookups need to store each area's bounds in the tree and later drop them, so the tree must support building and maintenance, not just reads.

Today SpaceTreeNotUseArray exposes QueryAllObjs, which works through m_root. Nothing on the tree sets m_root, and nothing adds or removes entries, so a caller probably cannot get a usable tree at all. The node type already has InsertObject and RemoveObj. InsertObject has the semantics I want: an equal object whose old range is contained by the new one gets updated. I am adding a tree constructor that takes maxDepth and splitNum and builds a root node from them. I am also adding InsertObject and RemoveObj, which forward to the root and return its bool. I am not putting any subdivision logic in the tree itself, because the node already owns depth and split state.

This needs a matching root constructor on the node. The node's range, m_objs and m_ranges fields must also start initialized, because a fresh root would otherwise probably fail with a null reference on its first insert. A plain parameterless node constructor has to remain so child creation still works. FunctionAreaManager's _InitData is the caller that will build and fill the tree, and it still needs a look. A test should construct a tree, insert an object, and confirm QueryAllObjs finds it over an overlapping range. It should then re-insert with a containing range and check the entry is updated, remove the object, and confirm a later query no longer returns it.